Three test suites each tap "the Nth control drawn after the line holding some text" with their own copy of that helper. The menu tests keep one, which the tutorial tests borrow from them. The battle tests keep a second one under a different name, with its own bounds check. The copies already differ: the menu version only checks that the text is found, so an index past the end of the screen dump crashes with no useful message. I want one shared helper in the common test driver that every suite calls, with a clear failure message in both cases.

Today the menu tests define an internal TapAfter that calls a private LineAfter. LineAfter splits Play.Screen on newlines, finds the last line containing the text with Array.FindLastIndex, asserts that the index is not negative, and returns the trimmed line at that index plus _Index. The tutorial tests reach into the menu tests as MenuTests.TapAfter just to use this helper. The battle helpers have their own TapLineAfter, which does the same search. It folds the offset in first and then asserts index >= _Nth && index < lines.Length. With a non-negative offset, that check amounts to "found, and not past the end."

So the same lookup exists twice, with different names and different guards. The menu copy never checks the upper bound. If a panel draws fewer controls than a test expects, lines[at + _Index] throws an index error, and the screen dump that would explain the failure is lost. The battle copy's failure message also lacks the "not on screen" wording, so the two report the same fault differently. Tutorial tests depending on a sibling fixture for a general screen utility is awkward too.

Play already owns Screen, TapOn, Find and TapWorld, so it is the natural home for this. I'll add public LineAfter and TapAfter there. LineAfter merges the two guards into one assert, at >= 0 && at + _Index < lines.Length, with the "not on screen" message plus the full screen dump. TapAfter is just TapOn(LineAfter(...)). LineAfter needs to be public as well, because the sound slider test uses the line text itself: it passes it to Play.Find to get a rect and drag across it, rather than tapping it. I'm keeping the TapAfter name over TapLineAfter because most call sites already use it. I'm not leaving forwarding wrappers in the old places, because that would just keep the duplication alive.

Call sites to move: in the menu tests, the Strip helper, the sound slider lookup, the hotseat and bot-battle location taps, the options page and music-volume taps, and the bot player setup. In the battle helper, the game-type tap and the location loop, after which TapLineAfter goes away. In the tutorial tests, MenuTests.TapAfter becomes Play.TapAfter for the game-type button and the enemy button. The private copies in the menu tests come out. I should grep for any other caller of MenuTests.TapAfter or TapLineAfter before deleting them. The Array/LINQ usings in the files losing the helpers may also become unused, which is worth a look.

Edge cases: FindLastIndex means that if the text appears more than once, the last occurrence wins. Both old copies did that, so behaviour holds. The returned line is trimmed before TapOn or Find uses it, as before. All callers pass a positive index, so a negative index is not guarded beyond what the array access would do. The location loop in the battle helper taps twice, first to select and then to load. It still relies on UntilShown before each tap, which is unchanged.

For verification, the existing menu, battle and tutorial tests should behave the same through the shared helper, since every call keeps its text and index. The one behavioural difference worth pinning down is the failure path. An index that points past the end of the screen dump should now fail the assertion with the "not on screen" message and the screen contents, rather than raising an index exception.